The helper grow panel closes windows by raw numeric ids, such as 11 for the tips popup and 1401 for the helper main window. That makes the intent hard to read and easy to get wrong. Refer to these windows by named GUI identifiers, matching the rest of the UI code, with no change in behaviour.

HelperGrowGUI calls Control.guiManager.CloseGUI with literal ids in two places. The first is after switching module when the guide is inactive, where it closes 1401. The second is in the event handler, which always closes 11 and also closes 1401 when eventType is 0. Nothing in HelperGrowGUI tells a reader that 11 is the tips popup, and only a comment calls 1401 the host page. The same literals appear in HelperPostGUI, HelperMainGUI, HelperScheduleGUI and many other panels, so I am moving all of them over together to GUIDef constants: GUI_TipsInfoGUI, GUI_HelperMainGUI and, elsewhere, the FullScreenGUI and other window ids.

The constants must keep exactly the old numeric values. If GUI_TipsInfoGUI is not 11 or GUI_HelperMainGUI is not 1401, closing would quietly target the wrong window. The order of calls, the sound playback and the eventType checks stay as they are. A test should confirm each constant's value and that event 0 still closes both windows.